The logbook tests in this suite are weaker than they look. The simulated device holds only one logbook entry, at the current time, so the test that reads the logbook would pass even if the page dropped entries or listed the same answer twice. The read is also checked in two separate tests that overlap. I want one test that covers reading and erasing: several entries from the last minute are all listed, each answer is taken only once, and the read button is enabled again afterwards so the user can start another read.

In the fixture, the device's script gets one `entry 8181C789E1FF` line, stamped with the current Unix seconds. `Logbook_IsRead_AndErased` opens `Wizard_Log`, waits for `labelResult` to fill, and expects "1 Einträge gelesen.". It then erases the log and reads again. A second test, `Logbook_IsReadOnce_AndItsEntriesListed`, opens the same wizard, waits for `DATA_READY`, and compares the label with the row count of `dataGridViewLog`. It also checks that `buttonRead` is enabled. With only one entry, a count of one cannot show whether the answer was taken twice or whether entries were lost. The row-count comparison can pass even when both the grid and the label are wrong in the same way.

I plan to add a second entry to the fixture, stamped 60 seconds earlier, with a different value (65538 against 65537) so the two entries are distinct. Both stamps sit inside the last day, which the old test's comment says is the wizard's default window, so both should be listed, and the expected text becomes "2 Einträge gelesen.". A fixed expected number is stricter than comparing against the grid. If the answer were taken twice the count would be off, and if the time filter cut entries the count would be off too.

I would rather fold the `buttonRead.Enabled` check into the `read` helper than keep two tests. The helper runs both before and after the erase. Checking inside it shows that the read ends and can be started again each time, including when the logbook is empty. With that, the separate "read once" test adds nothing and can go. Its `DATA_READY` wait is covered by waiting for the label to be non-empty.

One edge case is the 60-second offset. The fixture computes it once, when the script is written, so both stamps should still fall inside the page's time window when the test runs. The erase part of the test stays as it was, including the read afterwards that expects no entries. No other files need to change. I should still confirm that the device simulation accepts several `entry` lines for the same code and returns them all in one answer.